The tests and launcher code refer to the device's folders through a globals class and fields whose names are unreadable Thai characters (ข, ฃฉ, ฃฌ). Nobody can tell what `ข.ฃฉ` means without looking it up. The globals should carry descriptive names, such as the Windows folder and Programs folder, so that the settings tests and the rest of the code read plainly.

The settings tests write `mycpl.cpl` into the device's Windows folder and look for `ctlpnl.log` there. Today they reach that folder through `ข.ฃฉ`. The field is the Windows folder built from DeviceRoot, but the name says nothing. Its neighbours `ฃฌ`, `ฃญ`, `ค()` and `ฆ` are just as opaque, and they mean the Programs folder, the theme back colour, the app folder and text wrapping. Because the class is being renamed to Globals with readable member names, every reference across the tests and the launcher has to follow. Otherwise the build breaks. In this file that means the three `Path.Combine` calls that build the Windows-folder paths.

The Device helper sets DeviceRoot, WindowsFolder and ProgramsFolder on each test run. The settings tests therefore keep working against the temporary root, and only the names change. This is a rename with no change in behaviour. The same assertions on the listed names and the `ctlpnl: cplmain.cpl,1` log line should still pass. No new test is needed beyond the existing ones compiling and passing. The rest of the project still needs a search for any leftover `ข.` references.